Two public members in the label designer have names that are misleading or misspelled, and other code has to use them. The static screen-graphics field on the main window is spelled `mGraphich`. The grip resizer on the label design is just `pb`, which says nothing about what it holds. I want both renamed to clear, correctly spelled names everywhere they are used, including the tests. Behaviour must not change. The goal is to make the designer code easier to read and search.

In this file, the arrow-key handler works out a nudge step from the screen DPI. It reads `ForLabDesigner.mGraphich.DpiY` or `DpiX` and divides by `step`, rounding up. Up and Left clamp at the top and left edges, while Down and Right have no limit. After moving the control, it reselects the control through `labDes.pb.SelectControl` when `labDes` is not null, so the grips follow the moved element. Nothing here is wrong in logic. The trouble is only the names: `mGraphich` is a typo for graphics, and `pb` does not describe a `ControlGripResizer`.

I'm doing a plain rename, not wrapping the members in properties or adding aliases. Both are public fields that the window, the design class, the restore code and the tests reach directly. A rename keeps each use a one-for-one swap. Keeping the old names alongside the new ones would leave two spellings around and defeat the point. So every reference has to move together: the field declaration and the `CreateGraphics` assignment in `ForLabDesigner`, the resizer field and `AddGripHandles` in the design class, the Inch and Millimeter pixel conversions, `WireControl`/`SelectControl`, and the tests. While I'm there, I'm also fixing the casing of `GetControlDPIlocation` to `GetControlDPILocation`.

Since the compiler catches any missed reference, the build itself is the main check. The surface-size test in the tests should keep passing once it uses `mGraphics` and checks `gripResizer.designer`. Anything that reaches these fields by name through reflection or string lookup would not be caught by the compiler, so that still needs a look. The resizer field is marked `XmlIgnore` where it is declared, and the graphics field is a static on the main window, so saved designs should be unaffected.